The leave-entry page in the Adherents views is harder to read than it should be. The batch validation uses vague local names such as `_source` and `ss` for the datasets it pulls from the server, the page builder reads the member session into a local that is never used, and the days comparison carries a cast that adds nothing. Tidy these up so a maintainer can follow what each dataset holds, as part of a naming cleanup across these pages. The behaviour must stay exactly the same, including the per-worker rights check and its alert.

The view model builder assigns `Session.AdherentSession` to `dnaAdherent` and never uses it afterwards. It gets the adherent manager next, and that part is not affected. In the validation handler, the salaried-workers dataset from `manager.GetSalaries()` is held in `_source`. For each checked worker, `GetCongesRestants` is called with that single ID, and the result goes into `ss`. The remaining payable days are read from `DroitsPayablesRestant` and compared with `(decimal)ViewModel.NombreJours`. The names tell a reader nothing, and the underscore prefix on `_source` looks like a field even though it is a local. I will rename them to `dsSalaries` and `dsCongesRestants`, so each name says which dataset it holds. I will also drop the dead local and the cast. The sibling pages in this folder get the same kind of renaming, for example `Besp`→`row` and `cat2/3/4`→`catOuvrier/catEtam/catCadre`, so this page should match them.

I will drop the cast only if `NombreJours` already converts to decimal on its own. It is probably a decimal property, but I need to check its type. If it were a double, the comparison would stop compiling. Before I remove the session read, I also need to confirm that the `AdherentSession` getter does nothing beyond returning a value.

The logic must not move. The check stays a strict `jours < ViewModel.NombreJours`, so entering exactly the remaining days still passes. The first worker over the limit still shows the alert and returns, and no page opens. The check still makes one server call per selected worker. A test should pin this down: with 10 days remaining and 12 entered, the alert appears and the batch stops. With 10 remaining and 10 entered, the batch goes on.